When every order type is switched off, the grid should show no rows. Today this case is handled by a clumsy, self-contradicting filter written as a separate branch. The empty case should be expressed plainly, so the intent is obvious and the filter reads simply.

Right now the order_type_cd column filter is set in two branches. If order_type is non-empty, it becomes "[order_type_cd] in (" + order_type + ")". If order_type is empty, it becomes "[order_type_cd] is null and [order_type_cd] is not null", a contradiction used only to match nothing. That works, but it is hard to read, and the if/else repeats the whole FilterInfo assignment just to choose a string. The comment above already explains that an empty list means no row matches, so the code should say that as directly.

I'm collapsing both branches into one assignment with a ternary: the "in" expression when 0 < order_type.Length, and "1 = 0" otherwise. A constant false condition states the intent better than testing the column against itself. The non-empty path keeps exactly the same string. A test should check that turning off all types gives an empty grid and that a single type still filters to that code. I should also confirm that DevExpress criteria parsing accepts "1 = 0" as always false.